The main-menu code keeps the team's statistics, the current matchday and the team's standings entry in fields whose names are opaque (azv, bbu, bbw), alongside a sensibly named datos_jornada_anterior. Anyone reading the new-matchday, XP, free-energy or first-match message logic has to trace each field back to its loader to know what it holds. These fields should have descriptive names that say what they hold, everywhere they are used across the menu scripts. Nothing the player sees or that gets saved should change; the point is readable, maintainable code.

At start-up this method loads four things from azp: the team statistics from DameEstadisticaEquipo into azv, the current matchday from DameDatosJornadaActual into bbu, the previous matchday into datos_jornada_anterior, and the team's standings entry from DameClasificacionEquipo into bbw. Later logic branches on them. azv.partidos_jugados == 0 selects the no-matches-yet path, a value of 1 together with a lost last match triggers the encouragement message, and a value below 3 starts MensajesFTUE. azv.proxima_energia_gratuita drives the free-energy check, and azv.ultimo_partido_ganado gates the extra-XP message. bbw receives the new level or category and is written back through ActualizarDatosClasificacion. bbu.id, bbw.id_categoria and bbw.puntuacion feed CargarClasificaciones.

The logic works. The trouble is that azv, bbu and bbw say nothing about their contents, and datos_jornada_anterior, loaded right next to them, already shows the naming convention the rest should follow. I want to rename them estadistica_equipo, datos_jornada_actual and clasificacion_equipo, matching the loader names and the existing field.

These are fields, not locals. Other menu scripts read them too: the standings panel uses bbu.dia_final, bbu.nombre and bbu.id and reloads bbw, the statistics submenu reads azv, and StompRelojTurno reads azv and bbw.puntuacion. So I rename the declarations and every use in one pass. That same pass renames bby to competicion_elegida in the challenge handler. I could add descriptively named properties that forward to the old fields, but that leaves two names for the same data and no real gain. Copying into well-named locals only helps inside one method. A plain rename is the honest fix.

I have to be careful about scope. Other odd names stay as they are: azp, azr, azu, bbz and bbe, plus GameObject names like "who" or "lungs". Those refer to scene objects or services, and renaming them is a separate question. Renaming a scene object string would break GameObject.Find at runtime, so I leave every string literal alone. I also need to check that none of the new names collides with an existing local or parameter in any method that uses these fields, because that would shadow the field and quietly change which object gets mutated before ActualizarDatosClasificacion. If any of these fields is public and serialized by Unity, a rename would drop the inspector value. They are probably always assigned at runtime from azp, but I should look at the declarations, and if one is serialized, keep its data under the new name.

Behaviour must stay identical. Every call must receive the same object and member as before: ActualizarDatosClasificacion gets the same standings entry, CargarClasificaciones gets the current matchday id, the category and the score, and every comparison against partidos_jugados keeps its operator and constant. The comments about using the previous matchday for the new-matchday standings query stay true, since datos_jornada_anterior is untouched.

Compilation is the main check, because any use I miss is a compile error, not a silent fault. Beyond that, I would run through a fresh team with zero matches, a team after its first loss, a level-up that updates the standings level, the extra-XP panel with its standings score, the standings menu heading and countdown, and a received challenge. The visible text and the saved standings should match what they show today.